The schema comparison routine in the app updater is hard to follow because its working variables have meaningless names. The source and destination column maps are called par1 and par21, the per-column lists lst2 and lst21, the loop rows row2 and row21, and the set differences except1 and except2. You have to trace the code to learn which side is which and which difference drives ADD COLUMN and which drives DROP. Please rename these so the source/destination roles and the add/drop intent are obvious. Behaviour and generated scripts must stay exactly the same.

The method opens a connection to the source database and builds one dictionary keyed by "table!column". Each key maps to the row's values as strings: table, column, data type, length or "0", default or "Null", and "NO" or "Null". It then builds a second dictionary the same way for the destination. As it goes, it assembles a CREATE TABLE statement per table. After that it takes the key differences in both directions and the intersection, and emits ALTER TABLE statements into the create and drop scripts.

The names carry none of that meaning. par1 and par21 read like numbered parameters, not "source" and "destination". lst2 and lst21 are just "a list". row2 and row21 only say which loop they belong to. Worst of all, except1 and except2 hide the one thing that matters. The first, source keys minus destination keys, feeds the ADD COLUMN loop. The second, destination minus source, feeds the drop loop. A reader has to check the argument order of Except to know which is which, and swapping them by mistake would be an easy, damaging error.

I'll rename the maps to sourceColumns and destColumns, which pairs cleanly with the existing createTableSource and createTableDest. The per-column lists become sourceColumn and destColumn, and the loop rows become sourceColumnRow and destColumnRow. The differences become columnsToAdd and columnsToDrop, named for what the loops below them do with them rather than for the set operation. I'll leave intersect alone because it already says what it is. I'll also leave tblSourceDefinition and tblDestDefinition, and the outer loop variable row, since they are readable enough. I considered going further, for example wrapping each column in a small type instead of a List<string> indexed by position. That would change structure and raise the risk of behaviour drift, and the goal here is a pure rename, so I'm holding back.

The comment below the source dictionary names both maps, so it has to be updated to the new names or it will point at identifiers that no longer exist. The comment about Dictionary.Add throwing on duplicate keys when names contain "!" still applies unchanged. I'm not fixing that edge case as part of this. Every use of the old names needs replacing: the Add calls, the TryGetValue calls in all three comparison loops, and the Except and Intersect expressions. Except argument order has to stay exactly as it is; only the receiving variable names change. The destination loop mixes indexer access such as destColumnRow[1] with ItemArray access, and I'll keep both forms so nothing subtle shifts.

These names are all method locals, so nothing outside the method depends on them. The same kind of cleanup is happening in the report builders and the stock service, where names like rCelkovo, tableH, tableS and ret2 are getting descriptive replacements. None of those interact with this method.

For verification, the compiler catches any missed reference. Beyond that, the check that matters is that the generated create and drop scripts are unchanged. That means comparing two test schemas, one with a column only in the source, one with a column only in the destination, and one with a column that differs in type or length. The output should be byte-for-byte identical before and after: the source-only column yields ADD COLUMN, the destination-only column lands in the drop script, and the differing column goes through the intersect comparison as before.